The test projects each build their own copies of the same sample antennas. The designer tests keep a printed monopole in their fixtures and a tiny quick-to-simulate project inside the main-window tests. The remote tests carry yet another hand-written copy of that tiny project. The copies can drift apart, and a new test project cannot reuse them. One shared definition of these sample projects is wanted.

Today the designer test helpers define Fixtures.Monopole, which is a 30 x 40 mm board with an "arm" parameter of 18 and a vertical feed. MainWindowTests has a private Tiny() project with coarse simulation settings, and RemoteTests rebuilds almost the same tiny monopole under the name Monopole. Each test project holding its own copy means a fix to one sample does not reach the others. I am moving both builders into a single Samples class in the AntennaCore.Tests namespace. Each test project compiles that source file, so the samples can be shared without the tests depending on one another.

In the designer tests a global using for AntennaCore.Tests keeps call sites short. I replace every Fixtures.Monopole and Tiny call with Samples.Monopole and Samples.Tiny. Fixtures.Model now builds from Samples.Monopole. Fixtures.Temp stays where it is. RemoteTests probably wants the tiny project without wave and current dumps, so its local helper becomes a thin wrapper named Tiny. The test that saves a file, opens it and compares JSON against Samples.Monopole must still pass, so the moved definitions need to stay identical to the old ones.